Stopping or restarting a sound effect while its fade-in is still running does not reliably cancel that fade-in. The old tween can keep changing the volume after the sound has been stopped or replayed. The running fade should end as soon as playback is stopped or restarted.

In the sound code, each place that cancels a fade-in passes the tweener itself to DOTween.Kill, then sets the field to null. This applies to loopSeFadeInTweener and, in two places, seFadeInTweener. DOTween.Kill(object) looks for tweens whose target or id matches the argument. A tweener is probably never its own target or id, so the call probably matches nothing. Once the field is set to null, we have lost our only handle on a fade that is still running. Calling Kill() on the tweener acts on that exact instance, which is what these sites mean to do. Looking it up again by target, such as the AudioSource, would also stop any other tween on that source, so I want the instance call.

One edge case needs checking. With autoKill on, a finished fade may already have been killed, and with recycling on, its object could be reused for another tween. The instance Kill() is probably harmless on an inactive tween, but I still want to check the recycling setting. A test should start a fade-in, stop or replay the sound partway through, and confirm the volume is no longer driven by the old tween. The same cleanup also replaces ?? on Unity objects with != null in the manager accessors.